The importers for tip, sleeve friction and pore pressure readings write their values under column keys that do not match the column names used by the rest of the project, which calls these columns Friction, TipPress and PorePress. As a result the parsed readings are probably stored under keys the table layout does not know, so lookups fail or the values never reach the columns that plots and exports read. All three import paths should store each reading in the matching column. Depth handling and the calibration arithmetic should stay exactly as they are.

This file has three parsing paths, and all of them fill a tableLine through this.columnIndexes keyed by ColumnType. The first is a per-field switch. Case 2 goes to friction, case 3 to tip and case 5 to pore pressure, and column 4 is read and validated but not stored. The second path applies calibration from offsets, multipliers, divisors and factors, chosen through indexLookup keys 2 and 3 and a first key that leads to tip. The third switch multiplies depth by 3.2808f and sends cases 1, 2 and 3 to tip, friction and pore pressure. The routing itself is right. What is wrong is the set of names it uses: SleeveFriction, TipResistance and PorePressure. Elsewhere the same columns are Friction, TipPress and PorePress.

The related code points the same way. The start-depth logic checks for HptDepth and falls back to Depth. The shear-wave reader takes its converters from the ShearWave and Depth columns, and it compares against ColumnTypeRel.None. So this importer has to use the same member names, or it will index columnIndexes with keys that are probably not registered for this layout. That means a KeyNotFoundException, or values written into the wrong slot.

I could keep the old names as aliases in the enum. I won't, because two members for one column means two dictionary keys can disagree, and that is the kind of mismatch I am trying to remove. Mapping old names to new ones at the columnIndexes level would hide the problem in the same way. The simplest fix that holds up is to reference the real member names in every place this file writes tip, friction or pore pressure. That is all three switch and calibration sites, so no path is left writing to a stale key.

The behaviour around these writes must not change. Depth still gets the 3.2808f factor in the third path and is written raw in the first. Column 4 is still validated and dropped. The calibration expression stays (raw − offset) × multiplier ÷ divisor × factor, so a zero divisor still gives infinity or NaN rather than throwing, because the arithmetic is in float. I am only changing which key each value is stored under, never how the value is computed or which input field it comes from.

I still need to check a few other things. The ColumnType definition itself needs a look to confirm the old members are gone or renamed, and not sitting there as separate entries. Any log-type column maps that build columnIndexes should register Friction, TipPress and PorePress for the layouts these parsers serve. Other readers or writers in the project that still use the old names need the same correction, so the enum compiles cleanly everywhere.

A test should feed each of the three paths a small input with known values. It should then assert that the tip, friction and pore pressure numbers come out in the TipPress, Friction and PorePress columns, and that nothing throws on the lookups. For the calibration path it should pin the documented example: a raw 1200 with offset 200, multiplier 5, divisor 10 and factor 2 gives 1000 in TipPress. It should also check that the depth conversion in the third path is unchanged.